The snapin's wizard and report code is full of casts that do nothing, like (int) on cDatabase, (String) on strEseComputer, (EnumLunType) on fields that already have that type, and (object) before null checks. They clutter the code and hide what the real types are. Remove them without changing behaviour.

In this file the summary loop adds each storage group's database count to nDBTotal with an (int) cast on m_pExInfo.rgSG[i].cDatabase. The backup summary also passes m_pBkInfo.strEseComputer through a (String) cast before String.Format. These casts probably date from when the fields had other types. If cDatabase is already an int and strEseComputer already a string, the casts are dead weight. I still need to check the declarations. If cDatabase turned out to be unsigned or long, dropping the cast would stop the build, or quietly change the arithmetic, which is not what I want.

The same cleanup applies to the other files: the (EnumLunType) comparisons on eVDType and eLunType, the (int) arguments to GetQTreeID, and the (object) before the null checks on m_pExInfo. Those (object) casts were there to avoid any == overload on SmeExchangeInfo. Before I drop them, I have to confirm the type has no such overload. A good test is that the build passes and the move wizard's summary text comes out the same as before.